The to-do list's group headers are built through an awkward loader object that gets handed a bag of parent objects and a root reference by hand. That wiring is fragile and hard to follow. The headers should come from a self-contained template, and the view should keep direct references to its popup, its backdrop and the address label, so that the code stays maintainable.

Right now the view creates an empty DataTemplate, builds a GroupHeaderTemplateLoader, fills its parentValues with an object array holding the template, the ListView, mainGrid and the view itself, sets its root, and then reaches through IDataTemplate to assign LoadTemplate. Nothing typed links those pieces. Any header content that depends on the parentValues ordering will break quietly. I'm replacing all of it with one DataTemplate built from the factory of a standalone header template class, SectionHeaderTemplate, so the header no longer needs the list, the grid or the view to build itself. One thing still needs a look: whether the old loader's header bindings or tap handling used those parent references. If they did, that behaviour has to move into the new class through bindings on the group's context.

I'm also adding private fields for BackgroundView, PopupView and AddressLabel. That way the popup and its backdrop, which span every row and are added last, can be reached directly and not looked up. Wherever those elements are created, they must now be assigned to these fields, probably in the constructor code. A test should check that grouped items still render headers with the right text and that the popup can still be shown and dismissed.